Two lookups by recipe are too loose. A recipe's parameter lists (shared ids and names) should hold only the parameters that its own recipe group uses, but parameters such as "Level" or "Base Constraint" can appear on a recipe of an unrelated group, like SC50. Also, a group's collate keys should ignore a collate definition whose parameter has no model parameter behind it. Such stray entries distort what gets read from models and how objects are collated.

The existing collate test already leaves out definitions that are not auto-collated or that collate on the ingredient code, and expects CollateGroup for the second group of the book to have only key 1. I want to add a third way a definition must be left out. This is a definition with AutoCollate true and CollateOnIngredientCode false, linked to the partitions group by DefinedBy with Index 3, whose CollatedOn edge points to a parameter vertex "Bare" that no model parameter uses. The keys should still be exactly { 1 }. The code that follows CollatedOn probably assumes a model parameter is always there, so it either adds index 3 or fails while resolving it. That still needs a look.

For the parameter lookups, SharedIdByRecipe and NamesByRecipe probably gather parameters over a traversal that is not limited to the recipe's own group, so another group's parameters can come along. I am pinning this down from the other side: take SC50, from a different group, and assert that "Level" is not among the NameInDb values of its shared-id result and that "Base Constraint" is not among its name keys. The existing assertions on SP100 and CW200, which check exact key order and counts, guard against making the filter too strict. Where the query changes, ByRecipes probably needs the same scoping, since it builds per-recipe results too.